In analog colour conversion (PC88SR, PC98VM), a picture that already fits within Max_col colours is returned in its own colours when pc.color_ck is set. Before returning, though, it builds per-channel planes and runs them through Dot_add for no visible result. That work costs time on every such picture and misleads readers. The fast path should return the picture's own colours directly, with comments that say so accurately.

In Conv_analog, when the distinct colours in a_col number at most pc.Max_col and pc.color_ck is set, the code builds three byte planes from _col, one per channel shifted by 8*i. It then calls Dot_add with index 0, those planes and the alpha-stripped colours sorted in descending order, and after that returns _col. Dot_add's first branch only produces each row's list of colours, and nothing in this branch uses that output. So the picture drawn is _col whether or not the call happens. The planes and the call are wasted work, and the comment claiming the picture is drawn "through Dot_add's first branch" is wrong.

I will delete the grid construction and the Dot_add call, keep the return of _col, and replace the comment with one that says the colours are already on the machine's grid and that Dot_add's first branch gives only row colour lists. The method's summary also loses its mention of Dot_add for this case. I am not fixing Dot_add itself, because its first branch is not needed here. Dot_add might have side effects on shared state, and I still need to check that before dropping the call. If it has none, a test should confirm that a few-colour picture with color_ck set comes back identical to its input, alpha included. Pictures that don't fit, or with color_ck off, should still go through the palette path unchanged.